The US100 graph window leaves out the module's outside temperature. The module exposes nine signals, but the graph checklist offers only eight of them, so the outside reading cannot be picked or plotted. All nine signals should be offered and drawn.

createresumedata fills a 3×13 string grid that other parts of the app read. Row 0 holds the channel, the unit address, the module label and, in position 3, a count. Row 1 holds the nine signal names in positions 0 through 8. The count is currently 8, which does not match those nine names. Consumers such as the graph form probably loop up to that count, so the last name, probably ACTUALOUTTEMP, is never listed. The fix is to set the count to 9 and correct the comment. I won't change the loop in the graph code, because the count is the contract every consumer reads.

A test should open the module and set register 21 to 0xFEBB. It should then open the graph and check that "US100 11 (ch 2) ACTUALOUTTEMP" appears. After that item is checked, its values should include -3.25, which confirms the sign conversion of the negative reading too. Row 2 probably holds the data values, and it still needs a check that a ninth value is filled there.